The .NET solid wrappers (box, B-rep, extrusion, CSG, composite and multi solids) sit on their own solid-only base class. Each aggregate also hand-codes native calls for appending, indexing, counting, removing and iterating parts. Their iterators reach the session's geometry tools through casts to wrap each part. This repeats logic that other geometry wrappers share, and it lets solids drift from the rest. I want the solid wrappers to use the same common geometry foundation as everything else, with identical public behaviour: same argument checks, part ownership, counts, iteration results and coordinate values.

Today every solid wrapper, such as FMEOBox, FMEOBRepSolid, FMEOExtrusion, FMEOCSGSolid, FMEOCompositeSolid and FMEOMultiSolid, derives from FMEOSolidBase. That base probably exists mainly to provide ToCoord3D for the coordinate getters. The aggregate solids reach straight into their native pointers. AppendPart validates with FMEOGeometryTools.GivenArg(solid, "AppendPart") and calls appendPart. GetPartAt goes through Made with false, so it does not take ownership. NumParts returns the native uint. RemoveLastPart and RemoveEndPart go through Made and do take ownership. GetIterator wraps the native getIterator(). The iterators' GetPart casts dotNetSession_.GeometryTools() to FMEOGeometryTools and calls CreateDotNetGeometry(part, false).

None of this is specific to solids. Aggregates elsewhere do the same bookkeeping, so the solid-only layer adds a second copy to maintain. I'll rebase these classes directly onto FMEOGeometryBase. Part handling will go through the shared members AppendGeometry, PartAt<T>, PartCount, LastPartRemoved<T> and NativeIterator, and iterator parts through FMEOGeometryTools.Part<T>. Coordinates will come from the static FMEOGeometryTools.Coord3D instead of the inherited ToCoord3D. I could keep FMEOSolidBase as a thin shim over FMEOGeometryBase. But it would then hold nothing, and a half-empty layer invites new solid-only code to creep back in.

The semantics have to match exactly. AppendGeometry must still reject null with the same parameter name that GivenArg reported for AppendPart, and I need to check it does. PartAt must keep GetPartAt non-owning, and LastPartRemoved must hand ownership to the caller. PartCount is probably a signed int, so NumParts casts it back to uint. That cast is fine for real part counts, but I should confirm PartCount never returns a negative sentinel. The composite's RemoveEndPart maps onto LastPartRemoved, so I need to confirm that native removeEndPart really removes the last part. GetIterator now casts NativeIterator to IFMESolidIterator* or IFMESimpleSolidIterator*. That only holds if the base obtains the iterator from the same native object with a compatible layout, which I still need to check. The iterator GetPart must stay non-owning, like the false it passes today.

Other solid classes not touched here probably also inherit from FMEOSolidBase. They need the same rebasing, and every remaining ToCoord3D caller needs switching. After that, FMEOSolidBase can go, and a build will surface anything I missed. Visitor dispatch such as VisitBox lives on the classes themselves, so it should be unaffected.

Tests should pin down several things for multi and composite solids. Appending null throws with the expected parameter name. After appends, NumParts and GetPartAt return the right count and parts. A part from GetPartAt can be disposed without breaking its parent. RemoveLastPart and RemoveEndPart shrink the count and return an owned, usable part. Iterating yields the same parts in order, and on a CSG solid it gives the same operator and branch answers. The box's centre, local minimum and local maximum and the extrusion vector should return the same coordinates as before.